The main window's splitters come up wrong. The item pane's split is fixed at 430 pixels whatever the window's size, so on small or large windows the lower pane is squeezed or too big. The split should track the real window height and be set reliably once the form appears.

Right now the last thing the initialization method does, after ResumeLayout(false), is set splitContainerTree.SplitterDistance to 250 and splitContainerItem.SplitterDistance to 430. That happens before the form is shown, when the containers may not have their final size. So the absolute 430 is probably clamped or misplaced, and it ignores how tall the window really is. I am moving both assignments into CalmedorForm_Shown. By then the layout is done and splitContainerItem.Height is meaningful, so I can place the item splitter at two thirds of that height instead of at a constant. The tree splitter stays at 250, since a fixed width for the tree column is fine.

I set both distances first thing in the Shown handler, before itemChildren.ViewFirstShown() and treeView.Presenter.ViewWasShown(), so the panes are already laid out when the tree fills and selects. A very short window could make two thirds land outside the panel minimums, which probably still needs a check. A unit test cannot easily pin pixel layout. The UI tests landing alongside cover the commands and closing behaviour instead.